Building the text gradient, and opening the gradient colour dialog, reads the top colour from the text-colour view model. That object stays null until the TextColor getter has run at least once, so these paths can fail with a null reference. Both should work no matter what has been accessed before, using the current text colour.

When _textGradientColor is rebuilt, the top stop is built from _textColor._color. The comment above it admits the weakness: _textColor is created lazily by the TextColor getter, so if nothing has touched TextColor yet, the code dereferences null. The dialog setup near line 1798 does the same thing through viewModel._textColor._color, building the dlg.Tag copy of the gradient. Both places only need the raw colour number, not the view model wrapper. I plan to read the stored value _textColorValue directly. That field probably already holds the colour that the getter wraps; I need to confirm it is kept in step whenever the text colour changes.

I could force the getter to run first, by calling TextColor before building the gradient. That keeps a hidden order dependency and may have side effects such as wiring up events, so reading the backing value is cleaner. Both call sites change, and the outdated comment gets rewritten. A test should build the gradient, and open the dialog path, on a fresh view model that has never read TextColor. It should check there is no exception and that the top gradient colour matches the configured text colour.